In the networking code, the coroutines that send a move and poll for the latest move read several fields from the server's XML reply into locals named xmlValue, xmlValue2, xmlValue3 and so on. Anyone reading the game-status, draw-offer, resignation or opponent-online handling has to match each number back to its XML path to know which value is which, and that invites mistakes when the logic is edited. I want these values to have names that say what they hold, with the behaviour left exactly as it is.

Two coroutines in Networking follow the same pattern. Each waits on ReadData(_wwwXml), checks that _wwwXml.error is empty, and then pulls text out of the reply with GetXmlValue and a path string. The move-submission one reads SERVER>0>RESPONSE>0>MOVE>0>_text and the GAMESTATUS path, logs both, passes the status to HandleGameStatus, and counts the move as accepted when the move text equals "true". The polling one reads NEWMOVE>0>MOVENOCOMMA, GAMESTATUS, DRAWCODE, RESIGNED and OPPONENT_ONLINE. It sets networkedGameResigned and networkedOpponentOnline by comparing against "true" and "Online". It treats "*" as "no new move" and passes any move of length 4 or more to MoveFromNetwork when no promotion is pending. It shows the draw dialog when the draw code is "IDS_DRAW_REQUESTED".

None of that is broken. The problem is the numbered locals. In the polling coroutine xmlValue3 is the draw code and xmlValue4 is the resign flag, and nothing but the path string two lines up tells you that. The draw-offer check near the bottom, "if xmlValue3 == IDS_DRAW_REQUESTED", says nothing on its own. Between the two coroutines the numbering also shifts: xmlValue is the move result in one and the incoming move in the other.

The fix is a pure rename: moveResult and gameStatus in the first coroutine, and newMove, gameStatus, drawCode, resigned and opponentOnline in the second. I considered a small helper or a struct that parses the whole response at once, since both coroutines repeat the same GetXmlValue calls on the same base path. That would change structure, not just naming, and would mean deciding how to handle fields only one caller needs. The rename alone fixes the readability and carries no risk to the game-status or draw flow, so I keep to it.

These are locals scoped to the if block inside each coroutine, so their names cannot leak anywhere. Both coroutines can use the name gameStatus without conflict because each declaration lives in its own method. I still need to check that no other local or field in either method already uses one of the new names, for example a member called gameStatus or resigned, since that would shadow it or fail to compile. Some values are read inline and never stored, such as networkedOpponentRating, RATING and WIN. I leave them inline, because naming them is not needed for clarity.

I have to replace every use of the old names: the Board.Log strings, the HandleGameStatus arguments, the "*" check, the length and promotionPending guard, the assignment to GetLatestMoveValue, the MoveFromNetwork call, and the draw-code comparison. If I miss one, the build either fails or silently points at a different value, so I read through each block in full once I am done. The log message text itself stays the same.

There is no new behaviour to test. To check that nothing changed, I would feed the same responses through both paths before and after. The first should be an accepted move with "true" and a game status. The second should be a poll reply with "*". The third should carry a real four-character move. The fourth should have DRAWCODE set to IDS_DRAW_REQUESTED and RESIGNED true. For each, the log lines, HandleGameStatus arguments, the resigned and online flags, and whether the draw dialog or the latest-move-failed dialog appears should be identical.